Batch runs need tests for three behaviours that nothing checks yet. In a "No file" batch, a step that produces no output should not count as a new file or shift the numbering. When a chain's last parameters fall below the parameter panel, its down arrow should show. Launching a batch with an empty input folder should fail without starting anything. The batch tests also carry their own copies of the reflection helpers used to call into the window, and so do the other window test classes. Those copies differ from each other, and they should be one shared set.

Each window test class defines its own private reflection helpers for reaching into Form1. In the batch tests, `Call` looks up the method by the runtime types of its arguments through `Array.ConvertAll(args, a => a.GetType())`, so a null argument would break it. The run tests pick the first method with a matching name and parameter count. The widget and display tests call `GetMethod` by name alone, which would fail as ambiguous on an overloaded name. The `Get<T>` copies also differ: the run tests include public fields, the others only non-public ones. The help tests have an untyped `Get` and cast at most of its uses. This is four slightly different ways of doing one job.

I'll move them into one static helper class, `Form1Access`, and import it with `using static` in every test file. The call sites keep the same `Call`, `Get<T>` and `Set` names, so the tests themselves barely change. The local `System.Reflection` usings can go. I could instead fix each copy where it stands, but that keeps four places to drift apart. The shared `Call` should probably resolve by name and argument count, like the run tests do, because it tolerates nulls. The shared `Get<T>` should accept both public and non-public instance fields. The help tests switch to `Get<T>`, which removes their casts.

For the "No file" batch, the existing test runs a single step, `Genere`, and expects the names `File00000000_00000Genere.txt` through `File00000002_00000Genere.txt`. I'll put a step in front of it, `Rien`, which only deletes `OUT.txt` and so produces nothing. `File.Delete` does not throw when the file is missing, so `Rien` runs cleanly on its first iteration. The expected names then carry the step index `00001` for the `Genere` step that writes them, and there are still three of them. I'll also assert that `BaMnbfileencours` is 3 after three iterations. That pins down that an empty step neither adds to the file count nor takes a number.

In the Seuillage batch test, the chain's last parameters lie below the visible panel right after `Prepare`. I'll assert there that `GUIButLimitParamModuleBas` is visible, before the batch is launched, so the user can see the scroll-down arrow exists.

At the end of the same test, after the stop checks, I'll reselect Batch. I'll find the `dir` widget in `tabTRGUIModule`, set it to an empty string and apply it through `TRGUIModuleParamAction`. Then launching through `TRGUIButLaunchBatchModeAction` should throw and leave `BaMBatchModeGo` false. I'll use `ThrowsAny<Exception>` rather than a specific type, because the exception reaches the test through reflection. There it probably arrives wrapped in a `TargetInvocationException`, and I want to assert only that the launch fails. The state after the failure is what matters.

The batch tests stay in the `Form1` collection, because the window shares Module1's static state. The other test files get the same helper cleanup, and the comments drop their issue numbers. The two run tests that both open Seuillage merge into one. The tests should pin down the step-indexed names and the file count of 3, the visible down arrow, and a failed launch that leaves `BaMBatchModeGo` false. Whatever change in Form1 these depend on still needs checking against these assertions.